A zoom-to cutscene whose duration is zero can leave the camera at an invalid position instead of snapping to the final pose. A zero-duration zoom should put the camera exactly at the end pose immediately and reliably, because designers use it as an instant cut.

Right now the loop advances t by adding ldeltaTime divided by _duration, then clamps it with Mathf.Clamp01. The comment assumes that a zero duration makes t infinite and clamps to 1. But the first frame's delta is about 0 and can be exactly 0. Then the step is 0/0, which gives NaN. Clamp01 passes NaN through, because NaN fails both bounds checks. So Vector3.Lerp from _startPos to _finalPos produces a NaN position. Once t is NaN, every later addition keeps it NaN. The loop's exit test on t probably also misbehaves with NaN. I need to check how the do-while condition compares t.

The fix is to special-case _duration == 0 and set t to 1 directly, rather than trying to guard the division result with an IsNaN check afterwards. That states the intent plainly and never divides by zero. For non-zero durations the accumulation and clamp stay the same. I also need to correct the comment, since "infinite" is no longer the mechanism.

A test should run a zero-duration cutscene and check that the camera ends exactly at _finalPos with no NaN components. It should also check that a normal duration still starts at _startPos and reaches the end pose.